The remoting proxies (UV vertex sets, spline points, patch vectors, map deltas and others) unwrap every wrapped argument and inner object by casting it to IImplementable. Any caller-supplied object that does not implement it fails only at run time, with an invalid cast or a null reference. Reaching the inner object should be part of each wrapped interface's contract, so that this mistake fails at compile time and the proxy code stays simpler.

Today each proxy reads `((IImplementable)impl).Implementation` for its own Implementation property. Equals casts `other` the same way. Property setters such as V, P or Patches, and methods such as Assign, Transform, Save, OutFace, VCreate, FCreate, FClone and FRemap, cast their argument, sometimes with a hard cast and sometimes with `as`. A hard cast throws InvalidCastException. An `as` that yields null throws NullReferenceException on the next member access. The comments even warn about this. The root cause is that interfaces like IUVVertSet, IPoint3, ITVFace or IMatrix3 do not themselves declare Implementation. I want them to carry it, probably by inheriting IImplementable, and then read `x.Implementation` directly. That definition change needs a look elsewhere.

Guarding each cast with `as` plus an ArgumentException would still only fail at run time, and it would add noise to every wrapper. Null must keep flowing through as null, and Equals must still return false for null. In the map delta, the `(object)` cast on the null check can probably go, because a null check on an interface-typed argument cannot reach an overloaded operator. The comments that claim arguments "must implement IImplementable" become stale. Every generated proxy needs the same edit. Tests should pin down three things: Equals compares the innermost objects, setters accept null, and Assign hands the inner object, not the proxy, to the native call.